The dragon game's scenes are built only inside its menu tests, so the start command can play only the whale game. I want to run the dragon game from the command line too, with "dragon" as the argument, starting at the character selector. The command and the tests must use the same scenes, so what I try by hand matches what the tests check. The selector's count textures should also have names that are readable in printed output, and the tests should expect those names.

Today the DragonMenuTests constructor sets up the engine itself. It builds Engine.BuildList from "Characters", "Menu" and each of the six Modes with levels 1 to 5, and points Engine.SceneLoaded at a private Build. Build makes the character selector for index 0 and the menu with its CharacterSelection for index 1. For any other index it makes a Player with playerselect. Most wiring goes through Wire, which uses reflection: every public GameObject field gets a new object named after the field, every GameObject[] gets an array whose length comes from a callback, and every Transform[] gets four objects with a Button. None of this can be reached outside the test class, which is why the start command cannot load the dragon game.

My plan is to move scene building into a shared static class that sits next to the whale scenes and uses their Scenes.Make, Scenes.With and Scenes.Many helpers. It exposes Modes, the build list, Build, and a Use method that installs both the build list and the loader. The test constructor then just calls DragonScenes.Use(). Its one reference to the mode names, the assertion on which level a play button loads, reads DragonScenes.Modes instead of the local array. The local Modes, the G, A, Skin and Wire helpers, and the System.Collections.Generic import in the test file all go.

I am not keeping the reflection wiring. It made every object active and gave every array a length from a guess by name. The menu builder should state each field as the Inspector would set it. soundoff, load, Exit, ModeSelection, Charplayerselect and Leveljungle start off, while menu and soundon start on. The lock-button sets stay at four Buttons each, and the lock-level arrays at four objects. This is longer, but it is the scene I actually mean, and the printing command will show it.

There are edge cases to watch. The new Build only builds a level when the index is below BuildList.Length. Before, any index from 2 up built a player, so an index past the end now gives an empty scene; the command reports that as "an empty scene". The selector object is now named "CharacterSelector" instead of "Selector", and the background texture and the menu's audio clip get names. The tests find the selector by type, but I should check that nothing looks it up by the old name. The counting textures become "Count1" and "Count2", so the selector test's expected strings change from ending in "/1" and "/2" to "/Count1" and "/Count2".

Other files need changes too. Program takes an args array, picks DragonScenes.Use() or Scenes.Use(), wraps whichever loader is installed so it can log loads by scene name, and loads index 0 for the dragon game or 1 for the whale game. The level tests' changes go with reworked whale scenes and are not driven by this file.

The tests should show that behaviour did not move. The play-button test should still go from "Menu" to the matching mode's level after the delay. The menu's load and panel states should read as before. The selector test should still count five characters and cycle between Dragon Earth 1 and Dragon Fly 3, with the count texture now shown by its new name.